Some front-end bridge calls have no test coverage. On a fresh machine, the license status value is checked, but nothing confirms that the status is actually pushed to the page. Clicking an e-mail address is also untested: it should open a mailto link in the default browser. Both behaviours are user-visible and need regression tests.

The fresh-machine test asserts that FrontEnd.GetLicenseStatus returns "1". It never checks that FrontEnd.UpdateLicenseStatus sends that value to the browser. I'll call it there and use the existing WaitForScript helper to wait for a script starting with "window.updateLicenseStatus(" and equal to "window.updateLicenseStatus(1)". Putting this in the existing test ties the pushed value to the one the getter just returned. FrontEnd.OnLinkClicked should turn a bare address into "mailto:license@localhost", return it, and hand it to the shell.

I can't let a test open a real browser. The launch probably goes through a stub that writes its argument to the path named by the IEXPLORE_LOG environment variable, and that wiring still needs a look. Path.GetTempFileName creates an empty file, so a zero length means nothing has been logged yet. Because the launch is asynchronous, the test polls the length up to 50 times with a 100 ms sleep, then compares the trimmed contents. The temp file is deleted only after the assertions pass, which is acceptable here. Ok and DevTools gain similar tests elsewhere.